The fight tests only cover one outcome of a level-show result: losing at the current frontier level reloads the chapter and keeps progress where it was. Nothing checks the other case that matters to players. Replaying an earlier, already cleared level and winning it should pay out its reward. It should also leave the chapter progress exactly where it was, neither advancing nor resetting it. A regression there would silently wreck a player's progress. I want both outcomes checked in one place. A later fight test also sits through a long wait that slows the suite, and should finish faster.

The current test sets hero2's FolderLevel to 1 and opens the city. It plays Level1 and skips the fight. It asserts that the first actor's animation act is not 4, which is probably the victory pose, and that the label starts with Msg(106). After clicking ButtonResult it checks that the scene is Folder_0, that Folder and FolderLevel are still 0 and 1, and that the Level2 sprite is still plain "Level". Only the losing path is covered. A won replay of level 0 goes through the same result screen and the same return to the folder, but its effect on progress is never pinned down.

The setup and the final checks are identical for both paths. So I'm turning the test into a Theory over three values: the level played, whether it is won, and the expected experience gain. A second copy of the test would drift from the first over time. The won row plays Level0 and expects act 4 and a label starting with Msg(105), which is probably the victory text. The lost row expects Msg(106). Both rows expect Folder 0, FolderLevel 1 and Level2 still shown as "Level". The only other difference is the experience delta: 0 for the loss and 10 for the won replay. I record Experience before the fight and compare the difference, so the test doesn't depend on hero2's starting experience. I keep one hero2 reference from FindPlayer rather than calling it repeatedly. That assumes the server returns the same live object, which the existing style of mutating it directly suggests.

Separately, the later fight test waits 30 before checking the win sprite and the reward text. I'm cutting that to 10. I expect the fight to be resolved by then, and the assertions that follow will show if it isn't.